A coal power plant should burn fuel and generate energy only when something on its network draws power. At present there is no check that an unconnected plant stays idle. We want an isolated plant to report zero generation, while a plant with a nearby machine still powers it.

The energy tests already cover machines losing power, but nothing says what a producer does when no consumer is near it. The behaviour I want fixed is this: a CoalPowerPlant with no load reports a GenerationRate of 0, and a plant with a machine next to it keeps a positive rate and keeps the machine powered. If generation never looks at demand, an isolated plant would probably waste coal and look busy for no reason. I still need to check how EnergyProducer works out its rate today.

The test builds a colony and places two plants far apart, at -40 and 40 on x. It puts a machine with a demand of 5 at 45, close to the second plant. After six seconds of simulation it asserts that the idle plant is at zero, the machine is powered and the loaded plant is above zero. Keeping both plants in one world makes sure the idle result does not come from a colony with no power at all. I build the plants from the prefab through Made, the way the game instantiates a placed object, so any wiring the prefab carries gets exercised too.